The parameter-mapping view model, and similar code elsewhere in the device configurators, is full of casts that do nothing: a byte constant cast to byte, byte comparisons widened to int by hand, strings cast to object before going into string.Format. The same goes for ushort ternaries in the writers that are cast back to ushort. This clutter makes the real rules harder to read, such as 255 meaning an unused slot or names falling back to the structure name. I want the casts gone with behaviour left exactly as it is.

The view model keeps five slot indexes: structure, val, val2, q and t. Each one is a byte, and 255 marks the slot as unused. The availability getters test this with an expression like (int)byte.MaxValue != (int)this._valParameterIndex. The constructor sets every index to 255 through (byte)byte.MaxValue. The name getters build defaults with string.Format, and each argument is first cast to object. That is how "Pos" becomes "Pos$stVal", "Pos$q" or "Pos$t" when no name of its own is stored.

None of these casts changes the result. byte.MaxValue is already a byte constant, so casting it to byte is a no-op. Comparing two bytes with != promotes both to int anyway, so the explicit int casts repeat what the compiler already does. The string arguments to string.Format convert to object implicitly. These casts only add noise. The comments about slot 0 being a real slot, and about defaults following structure renames, describe the actual rules, and those rules are what a reader needs to see. So I will drop the casts and leave the logic alone. I will also drop the this. qualifier on the operands I touch. I will not restyle the whole file, because that would hide the real edits among unrelated ones.

I considered replacing the repeated 255 checks with a shared helper or a named constant. I am not doing that here. The aim is a mechanical cleanup that provably changes nothing, and adding a new abstraction belongs to a separate decision. Behaviour must stay the same: a slot at 0 still reports as available, 255 still reports as unused, and a null or empty name still falls back to the formatted default.

There are two edge cases to check. First, overload resolution for string.Format. Without the object casts, a call with one argument should still bind to Format(string, object), and a call with two should still bind to Format(string, object, object). The first argument is a literal format string, not an IFormatProvider, so the provider overloads do not apply. Second, the ushort ternaries in the writer code elsewhere. In Encs3mEX, fields such as out_adr, out_adr_TCdevice, adr_TU_on and adr_TU_off are set from a ternary between UInt16.MaxValue and an element of AddressesRtu, wrapped in (ushort)(...). Removing that wrapper only compiles cleanly, and only keeps the values, if the AddressesRtu elements are already ushort or convert implicitly to ushort. I need to confirm that element type before touching those lines. If it is wider, the cast is doing real work and has to stay. The "not set" sentinel written as UInt16.MaxValue has to come out unchanged, because the reader relies on it.

Other files with the same kind of redundant cast should get the same treatment, each checked the same way. Wherever a cast actually narrows a value or picks an overload, it stays.

Tests should fix the current behaviour so the cleanup can be shown to change nothing. For each of the five slots, a fresh instance should report the parameter as unavailable, because the constructor sets every index to 255. Setting an index to 0 should make it available, and setting it back to 255 should make it unavailable again. With structure name "Pos" and no stored names, the q and t names should read "Pos$q" and "Pos$t", and the val and val2 names should be "Pos$" followed by their default leaves. Setting an explicit name should override the default. Renaming the structure while no own name is set should change the default. For the writers, a null target should serialise as UInt16.MaxValue and a set target should serialise as its address from the selected table.